If a popup is dismissed with animation enabled and a new popup is shown before the fade ends, the new popup disappears. The old popup's dismiss removes the shared background and whatever popup is current, then clears it. A popup shown mid-fade should stay on screen.

Today the dismiss path fades Background and _popup out and awaits the fade. After that it always removes Background from _layout. It then checks _popup again and removes it if it is not null. But by then _popup may point to a popup shown during the fade, not the one being dismissed. So the later popup loses its background and its view, and the final _popup = null forgets it. A second dismiss that finished during the fade leaves _popup null, and this one then removes the background again.

I will capture the popup in a local before the fade. Afterwards, if _popup no longer equals that local, I return and leave the layer alone, because it now belongs to whoever changed it. Otherwise I remove Background and the captured view, not whatever _popup holds. Returning early also skips clearing _popup, which is correct because it has already moved on.

I still need to check whether the show path takes the faded old view out of _layout. If it does not, the old view would remain invisible in the layout.

A test should dismiss a popup with animation on and show another during the fade. The new popup and the background must stay in the layout. Overlapping dismisses should leave no stale views behind.